In the level-fail page, the field that records a Retry click is named `levelFailBool`. The name suggests "the level failed" rather than "retry was pressed", which misleads anyone reading the click handling. Rename it so its purpose is obvious, with no change in behaviour.

In the click handler, hitting "Retrybtn" sets `levelFailBool` to true. Later in the same click, after the home and more-games name checks, the handler tests the flag, clears it and reads "currentlevel" from PlayerPrefs to decide which level to reload. So the field only means "Retry was clicked this time". Its current name reads like a statement that the level failed, which is always true on this page and tells a reader nothing. I'm renaming it to `retryClicked`. That fits the existing comment explaining that Retry only sets a flag.

This is a pure rename. The field is private to `LevelFailPage` and used only at the set, test and clear sites, so no other file needs to change. I'm not restructuring the flag into a direct reload call, since that would alter ordering relative to the other name checks. Behaviour stays identical, so a check only needs to confirm that Retry still reloads the right level, both for levels up to 12 and for levels above 12.